Battle units enter their idle state through a bare `SetState(0)`, and the base class compares against a literal 0 when choosing the state handler. This makes it hard to tell which state is meant, and it breaks easily if state numbering changes. Callers should name the wait state explicitly so the intent is readable.

Today `AppBattleUnit` calls `SetState(0)` at the end of creation, and again in its update path once the atlas (and the icon atlas, when required) has loaded and `LoadCompleted()` has run. `AppBattleEnemyUnit` and `AppBattleGhostUnit` do the same in their initializers and load-completion paths. In `AppBattleUnitBase.SetFunc`, a check of `state == 0` maps that value to `StateWait`. So the literal 0 quietly means "wait", and nothing ties the callers to the handler.

I'll have every caller pass `(int)eState.Wait`, and make `SetFunc` compare against the same value. It needs a cast because `SetState` and `SetFunc` take an int. I'm keeping the int signature rather than changing it to take the enum, because that would touch the `aeObjectTaskExtend` override and any other states. This works whatever value `eState.Wait` has, because the callers and `SetFunc` use the same name, so nothing relies on it being 0. A test should confirm that after creation and after the atlas loads, each unit type ends up running `StateWait`.